The bitmap code in the Android service that masks puzzle pieces and pads the source image creates a second, unattached Canvas and draws the finished bitmap onto it. That draw goes nowhere and allocates a throwaway Paint every time. The pointless work and the misleading code around image processing should go, and the resulting bitmaps must stay the same.

In the masking routine, I scale maskBmp to width×width and create bmOverlay with a Canvas bound to it. I draw the original and then the mask through a Paint with an xfermode, and return bmOverlay. Alongside this there is a second `Canvas c = new Canvas()` with no backing bitmap. After compositing, bmOverlay is drawn onto c with a fresh Paint. The padding routine does the same: it builds newBitmap, draws bmp offset by increase, and then draws newBitmap onto another bare Canvas. A Canvas with no bitmap has no pixels to write to, so those draws change nothing the methods return or later read. Deleting both the `c` declarations and their DrawBitmap calls is the fix. Trying to "fix" c by binding it to a bitmap would invent output nobody uses.

The rest stays untouched. bmOverlay is still returned, and newBitmap still feeds the piece-slicing loop that uses iw and increaseHalf. Other uses of a bare `c` canvas elsewhere in the project probably deserve the same look. A test should compare the returned pixels before and after for a known mask and padding size and expect them to be identical.